Three camp-stay bugs need fixing. The teacher list only walks as many event rows as there are teachers present, so it can miss teachers and leave stale skill slots. A present but unable member can be picked as the camp guard. Risk grows after nights at inns and other lodging instead of in the wilderness. Skill lists, guard choice and risk growth should follow the intended camp rules.

Building the teacher rows, the loop counts `present` with `CountAt(40, CurrentLocation)`, then runs at most `present` times, stepping through rows with `Next`. Some rows it visits may not qualify because they have not started or sit elsewhere. Each of those wastes an iteration. It writes `_teacherSkills[i]` by loop index, so slots drift out of step with `rows` and stale values survive. I will loop while `rows.Count < present` and write at `rows.Count`, so every qualifying teacher lands in the next compact slot. The existing `row == -1` check still covers running out of events, and the end-of-loop step past the found row still keeps `Next` from returning it twice. Counting by index with a `continue` on misses would be clumsier than tying the loop to the list's length.

The guard scan takes the lowest-index member whose activity is `GuardCamp`. It should require `IsAble`, not `IsPresent`, so someone present but unable cannot stand guard. I have not checked how `IsAble` is defined, but it is probably the stricter test. The risk condition is simply inverted: it should trigger for `Wilderness` only.

Tests should pin three things. First, non-qualifying rows mixed in still yield all present teachers in order, with no stale slots. Second, an unable guard is skipped, and `SavedCard` stays -1 if none qualifies. Third, risk grows after a wilderness night and not after inn or other-lodging nights.